In the present-box receive confirmation dialog, the local in Init that holds how many items in divideRewardList were auto-dismantled is just called `num`. Next to `cnt`, that name gives no hint of its meaning. Please rename it so the message-building code says plainly what it counts, without changing how the dialog behaves.

Init reads `cnt` from `prizeReceiveIds.Count`. It reads `num` from `divideRewardList.Count`, or 0 when that list is null. When `cnt > 1` and `num > 0`, it builds a message from `cnt`, a "received N presents" string, `num`, and an "N pieces of equipment auto-dismantled" string. The generic name makes that branch hard to read, and a comment is needed just to explain what `num` is. I'll rename it to `divideNum`, which matches `divideRewardList`. I'm not adding a helper property or changing the null handling, because the goal is readability only.

Every use of the name has to change together: the declaration, the `> 0` check, the string concatenation, and the comment above the check. I'll scan the rest of Init for any other reference to `num`. The renamed value keeps the same semantics, a null list counts as zero. The existing comment about `prizeReceiveIds[0]` throwing on an empty list stays untouched. Since behavior is unchanged, a test would only confirm that the multi-present message still shows both counts in the same order.